The SOAP client proxy is out of step with the v4.0 service contract. The capability operations (move, retrieve children, requirement associations), the timesheet, timesheet-entry and timesheet-status operations, and creating test runs from test cases lack working client members. Some existing async overloads forward to members that do not exist. There is also no way to build the client from a binding and an endpoint address. Callers need synchronous, Begin/End and event-based asynchronous forms for each of these operations, with completion events that report results, errors and the caller's user state.

Right now `SoapServiceClient` derives from `ClientBase<ISoapService>` but has none of the per-operation plumbing for the newer capability, timesheet and test-run operations. The clearest sign is `TestRun_CreateFromTestCasesAsync`. Its four-argument overload forwards to a five-argument overload taking `userState`, and that overload does not exist. There is also a doc comment on the overload without `userState`, explaining that it passes null so concurrent moves cannot be told apart. It sits in front of members whose backing delegate fields, events and handlers are missing, so the client probably does not build as it stands.

I follow the event-based async shape that `ClientBase` already supports instead of hand-writing task wrappers or callbacks. Each operation needs three lazily created fields: a `BeginOperationDelegate`, an `EndOperationDelegate`, and a `SendOrPostCallback` for completion. It also needs a public completed event and three private handlers. `OnBegin...` unpacks the `inValues` array by position and calls the public `Begin...`. `OnEnd...` calls `End...` and wraps the result. `On...Completed` turns the `InvokeAsyncCompletedEventArgs` state into the event's args and raises the event only when someone has subscribed. This matches the existing `TestRun_CreateFromTestCasesAsync` style. It lets `InvokeAsync` marshal completion back onto the caller's synchronization context, which matters for a desktop UI.

For `Capability_Move` I add the synchronous call, `BeginCapability_Move` and `EndCapability_Move`, all forwarding to `base.Channel`. Begin and End are marked `EditorBrowsable(Advanced)` so that IntelliSense favours the Async form. The arguments are credentials, programId, capabilityId and destCapabilityId, in that order. `OnBeginCapability_Move` has to cast `inValues[0]` through `inValues[3]` in the same order, because a swapped index would still compile but would move the wrong capability. The move returns nothing, so `OnEndCapability_Move` returns null. Its event then uses plain `System.ComponentModel.AsyncCompletedEventArgs`, built from `e.Error`, `e.Cancelled` and `e.UserState`. The void operations (add or remove requirement association, timesheet and timesheet-entry update and delete) use the same plain args. The value-returning ones get their own typed args. I also add the constructor taking a `Binding` and an `EndpointAddress`, so the client can be configured in code without the config file.

Several other pieces have to change with this. `ISoapService` needs the synchronous and `AsyncPattern=true` declarations for each operation, with Action and ReplyAction URIs under the v4.0 namespace. The typed completed-args classes need a `Result` property that calls `RaiseExceptionIfNecessary` before casting `results[0]`, for example to `RemoteCapability[]`, `RemoteAssociation[]` or `RemoteTimesheet`. The missing `TestRun_CreateFromTestCasesAsync` overload with `userState` has to pass its four inputs to `InvokeAsync` in the order its `OnBegin` handler expects.

There are a few edge cases. If the call fails, the error travels only through `e.Error`. For typed args it is rethrown when `Result` is read, so UI code has to check `Error` first. If nobody subscribes, the completion is silently dropped. When `userState` is null, as the comment warns, two concurrent moves on one client produce indistinguishable events, so callers who need to correlate them should use the overload that takes a state object.

Tests should cover a few things. The new constructor should yield a client bound to the given address. The move should forward its three integers in the right order. A faulted async call should raise the completed event with `Error` set and the original `UserState`. Reading `Result` on a faulted typed args object should throw. Finally, the four-argument `TestRun_CreateFromTestCasesAsync` should reach the service with a null user state.